The private method named ParseHttpHeader reads more than the header: it handles the whole incoming request and returns the request body, or null on a bad request. Its name misleads readers. It should be renamed so the name says what it really does, with no change in behaviour.

The method takes the connection stream and builds a StreamReader and a StreamWriter on it. Its doc comment says it returns the request body, or null on a bad request. The accept path authenticates the SslStream, then stores the result under ContentKey in eventInfo.List. So the method processes a full request, and calling it ParseHttpHeader suggests it stops at the headers. I'm renaming it to ParseHttpRequest. That is narrower than rewording the doc comment or splitting the method, and it leaves the logic alone.

It's private, so I only have to update the call site and the inline comment that names it. A project-wide search should still confirm that nothing else refers to the old name, for example through reflection or strings. I'm doing the same kind of cleanup in the certificate validation code, where chainStatusIsOk is set to true on a chain error and so reads backwards; it becomes chainHasErrors. No behaviour changes, so existing tests should pass unchanged. A test that a bad request still yields a null content would pin that down.